Two problems in dictated-text formatting. A heading dictated right after list items lands in the wrong place: the open list is not closed before the heading. Also, any sentence starting with a word like "пунктуация" is wrongly taken as a list-item command and mangled. Headings should follow the finished list, and only the real "пункт" or "item" words should start an item.

When a pending heading is resolved, the code calls FlushPara and then adds the Heading block. It never flushes an open list, so list items still being collected probably get emitted after the heading, or get merged with items that come later. Flushing the list right after the paragraph keeps blocks in dictation order. It is worth checking that FlushList is safe to call when no list is open.

The item-command detection uses only StartsWith on the lowercased sentence, where ё is already replaced with е. So "пунктуация важна" matches "пункт", and the rest becomes "уация важна". The separator after the command word is meant to stay optional, so I cannot require punctuation. Instead I reject the match when the character right after the command is a letter or digit. A space, a separator, or the end of the string still counts. The end-of-string case works because the length check comes first. Tests should check that "пункт молоко" still gives "молоко", that "пунктуация ..." stays plain text, and that a heading after a list comes after the list.